Merging an RTF document into a report does nothing right now. The class that is supposed to merge it keeps a reference to the owner and builds empty font, color and style tables, but Process and Write are empty stubs and Dispose releases nothing. The embedded document's fonts, colors, styles and lists never reach the report's tables, and its body never reaches the output stream. The wanted behavior is that the source document's tables join the report's tables and its body is written with every index renumbered to match, so the result renders correctly.

Today EkStream only wires up FontTable, ColorTable and StyleTable against its owner. Process, Write and Dispose have empty bodies, so a caller that hands it an RTF stream gets nothing written to OutStream, and the merged tables stay empty. The source stream is not even stored, so the first step is to keep it as FSource and read it fully into a buffer. That buffer is an EkGetMem, which the rest of the code already indexes as characters. Write has to put the string on OutStream byte for byte, because RTF body text is already 7-bit or escaped.

The core is a small tokenizer over the buffer. It recognises an open brace, a close brace, plain characters, and "\*" as a destination marker. It also handles hex escapes, which consume two more characters, and control symbols. For control words it takes the letters, an optional negative sign when a digit follows it, then digits, and one trailing space as the delimiter. Keyword actions come from the existing CyleTecStream.kwtable. I look them up by binary search with ordinal comparison, which assumes the table is sorted ordinally. That still needs a look.

Groups are the tricky part. A destination such as fonttbl or colortbl is only known once the keyword after the brace has been read. So I hold the brace back as "pending", along with a star flag for "{\*", and flush it only when something real is written. A block action then has two cases. If the group is still pending, the action covers the whole group, opening brace included. Otherwise it covers the rest of the enclosing group, and I stop just before its closing brace so the main loop still sees that brace. GroupEnd finds the matching brace without moving FPos and skips \bin payloads by their count. The outer brace at depth zero is never written, because the body is spliced into the report. The loop ends once that outer group closes.

Each kind of keyword gets its own handling. Font, color, style and list references are renumbered through the tables' Old2New and rewritten. A few are dropped inside tables, going by the owner's InTable flag. List and override references are rewritten only when eoProcessLists is on. Keywords that need a default font have \fN appended, using the deffont value already read. Par markers record FLastParPosition and the delimiter before writing. \bin copies its raw bytes. Unknown keywords inside a "{\*" group discard the whole group, and are copied through otherwise. The font table may come without subgroups, so it falls back to splitting on semicolons. The color table gets an index for every entry before the final semicolon.

Lists need real merging, not a copy. When a list matches an existing one by compare string, I reuse that list's ID. Otherwise I give it fresh listid and listtemplateid values when they clash, and record the old-to-new mapping. Overrides get the new listid, and a fresh ls number when that number is taken. The ID replacement uses a regex with a negative digit lookahead, so that replacing \ls1 does not touch \ls12. At the end, styles get CorrectNewStyles, and Dispose releases every table and the buffer.

A test should merge a document whose font, color, style and list numbers collide with the report's. It should check that the body references are renumbered, and that the outer braces are gone. It should also check that a "{\*\unknown ...}" group is dropped, that \bin data passes through intact, and that FLastParPosition points at the last \par.